The block map tests carry internal bookkeeping in their names and comments. The class comment, the per-test comments and the test method names all start with a "Job 18" label, and one comment also cites "issue 5 item 2". Anyone reading a test run or the source sees these labels, which mean nothing outside a planning process that readers of the code don't share. The test names and comments should describe only the behaviour under test, so that the suite reads cleanly in runners and reviews. The tests' behaviour, assertions and data must stay exactly as they are.

The test class checks the tile map on a live 10 by 6 map. Its header comment reads "Job 18: the tile map…". Each test method has a comment that opens with "Job 18", and one opens with "Job 18 (issue 5 item 2):". The method names all carry a "Job18_" prefix: Job18_BlocksSetUpAtOnceOrAtTheEndOfTheFrameReachTheirCells, Job18_GridPositionsAndBounds, Job18_AddingBlocksClearsWhatTheCellHeld and Job18_BackgroundDepthAndErrors. The rest of each name already says what the test covers. The prefix only adds noise in xUnit output and ties the code to a work-tracking label.

I'll strip the label from each comment and start the remaining sentence with a capital letter. The descriptive text stays word for word. I'll also drop the "Job18_" prefix from each method name. I'd rather strip the labels than rename the tests wholesale, because the descriptive parts are already good and I want to keep the churn small. Moving the labels into a trait attribute is another option, but it would keep the same meaningless tag in runner output, which defeats the purpose.

The edge cases are all about renaming safely. After stripping, the method names must stay unique within the class. They will, because each suffix is already distinct. The Theory keeps its InlineData rows as they are, and renaming a method doesn't affect how its data binds to the parameters. Nothing in the bodies changes: the Add helper, the calls to map.AddBlock and map.AddBackgroundBlock, the map.GetGridPosition checks and Engine.Step all stay untouched. This is a rename and nothing more.

Other files probably carry the same kind of labels, since the wider clean-up touches more than this file. I still need to look at whether any CI filter, test playlist or documentation selects tests by the old "Job18_" names or by a "Job 18" pattern. If one does, it needs updating, or it will silently match nothing. I should also search the project for any other place that names these methods.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and that the same number of tests are discovered and pass under their new names. In particular, the Theory must still show all of its InlineData cases, including the off-map rows at (0, 6), (-1, 0) and (0, -1) that expect within to be false.